Button hints across the menus are built from bare punctuation characters such as "'", ")" and "&", which stand for controller glyphs in the button font. Nobody can tell which button a hint refers to without a lookup, and a wrong character silently shows the wrong glyph. Button references should be readable by name.

In the FriendList constructor, unfocusedInstruction and focusedInstruction pass ButtonInstruction arrays of raw glyph keys ("'", ")", "&"), matched by position with labels like "Toggle status" and "Done". A comment is the only hint that these are glyph keys. The same opaque characters are repeated in GroupList-style code, BanList, HilightCheckbox, SendMessageButton, Textfield and more, including "(", "\"" and "*". Going by the labels, "'" is A, ")" is B, "&" is X, "(" is Y, "\"" is RS and "*" is RB.

I will put named string members on ButtonInstruction itself: A, B, X, Y, RS and RB. Each keeps the exact character that is in use today, so the rendered glyphs stay the same and the string[] constructor does not change. An enum would be clearer, but every caller and the glyph lookup would then have to change. BanList and SendMessageButton use these values in field and static initializers, so making them const is the simplest choice. The comment in FriendList no longer needs to explain the symbols. The other files that build hints still need a look for leftover raw characters. A test should check that each name maps to its old character.